The customer edit form is also used for intervenants (foremen), but its contact handling only knows about customers. When I pick one of an intervenant's contacts, the details come from the customer contacts table, so the fields show the wrong person or stay empty. Deleting one of an intervenant's contacts checks customer estimates and deletes from the customer table, so the right row is never removed and its use in estimates is never checked. The duplicate-number warning also says "concurrents" instead of "intervenants". The cancel and OK buttons on this and other dialogs should close the form normally rather than tear it down.

Right now EditCustomer serves two kinds of record, and SharedString8 tells them apart, with "FOREMEN" meaning an intervenant. The contact part of the form ignores that. When an entry in ListBox5 is selected, the code takes the index from the last 15 characters of the entry and always runs a query against contactsincustomer on forcus_index. It then fills TextBox14, 18, 19, 20, 25 and ComboBox4 from the forcus_ columns. For an intervenant, the index belongs to contactsinforeman, so the lookup hits an unrelated customer contact or nothing at all.

The delete path has the same flaw. It looks for estimates where quo_contactincustomer equals the contact index, and then deletes from contactsincustomer. An intervenant's contact can be referenced from estimates in three roles: maître d'oeuvre, architecte or bureau d'études. Those are quo_contactinforeman, quo_contactinbe and quo_contactininge. For an intervenant, the check has to block deletion if the index appears in any of those three columns, and the DELETE has to target contactsinforeman on forfor_index.

I don't want to duplicate the display routine. The two contact tables probably share the same column layout, differing only in the prefix. So I'll compute one prefix string, P, from SharedString8 as either "forfor" or "forcus". I'll derive the table name from it and build every column name as P plus the suffix. That keeps a single code path, including the Try/Catch that falls back to "Monsieur" when gender is NULL. P is filled with IIf, which returns Object, so the assignment leans on the project's existing implicit-conversion setting, the same way the surrounding code does.

For the delete, the customer statements stay as they are. In the intervenant branch I'll replace the command text. I'll bind the index once as a ?cla parameter and test it with ?cla IN (...) across the three columns, so the value isn't repeated three times in a concatenated string. The same parameter serves the intervenant DELETE. In the customer branch the parameter is attached but unused, which the connector should tolerate. That is worth confirming in the test.

A few things still need a look. FillCustomersContactsList builds the list that supplies the index, and it probably needs the same table switch, along with whatever saves or inserts contacts. If it still reads customer contacts, the display fix would only shift the mismatch elsewhere. I'll also correct the duplicate-number message in the FOREMEN case from "concurrents" to "intervenants". Separately, the buttons here and in the other dialogs call Me.Dispose. I'll change them to Me.Close so the normal closing sequence and events run. That probably matters most where these forms are shown modally and the caller reads state after they return.

To test, I'll open an intervenant, select each of its contacts, and check that all fields and the gender match contactsinforeman, then do the same for a customer to confirm nothing changed. For deletion, an intervenant contact referenced only as bureau d'études must be blocked, and the same for architecte and maître d'oeuvre alone. An unreferenced one must disappear from contactsinforeman and leave contactsincustomer untouched. Customer deletion should behave exactly as before. Finally, I'll check that cancel and OK still close every touched dialog, and that callers relying on SharedString14 or other shared state after the dialog still see the expected values.